The top-up rewards tests open LeiChongView by calling its OpenView directly, so they never check that a player can actually get there. In the game, the view is reached through the main view's top-up button. That button only shows once the tiers pushed on entering give the event's id. If the button stayed hidden or stopped opening the view, these tests would still pass. The tests should reach the view the way a player does, and the setup they need should be reset afterwards so later tests are unaffected.

Right now the constructor creates LeiChongView by name through Internal.Fresh and then calls its OpenView straight away. After that it steps until the daily-pay and total-pay update codes have been recorded. This skips the entry point entirely: the top-right button on the main view and the condition that makes it visible. So a regression in either one would go unnoticed.

I want the setup to follow the player's path. First I step until mode.dailyPayId is non-zero, because that is the pushed data the button depends on. Then I set MapParser.Instance.MapId to 10000 and open MainView. I set the map id on the assumption that the main view needs a real map to lay out its top-right part; that is worth confirming. Next I step until MainTopRightView's btnLeiChong exists and is active in the hierarchy, and click it with UICamera.Click. Waiting on activeInHierarchy rather than just IsOpened matters here, because the button can exist while hidden. The remaining steps stay the same: wait for the two update codes, then step twice more.

I still create the view with Internal.Fresh, presumably so the click opens a fresh instance. Since MapId is a global, Dispose has to set it back to 0 after disposing the session. The daily gift tests change in the same way, through the welfare button and the tog_dailyGift tab, and reset MapId the same way. The tests should now prove that the tier and row requests happen as a result of the click, not of a direct call.